Saving an item in r_polozky fails with an exception when its row has no original por_cislo. This happens when the row is new or the stored value is null. The save should treat the missing previous value as "none" and go on with the sort/reorder logic instead of crashing.

Right now the code reads por_cislo from the first r_polozky row using DataRowVersion.Original and casts it straight to int. There are two ways this throws. If the row was only added, it has no Original version, and the indexer raises an exception. If the original value was DBNull, the cast to int fails. In both cases the save dies before the reordering logic runs, even though "no previous parent order" is a legitimate state.

I'll make vyNPovodni a nullable int that starts as null. I'll only assign it after checking HasVersion(DataRowVersion.Original) and that the value is not DBNull. That matches how the current por_cislo is already guarded against DBNull a few lines below. The later uses of vyNPovodni, probably comparisons with vyORakt that decide vyrovnavatPoradi, need a look so they handle null deliberately and not through lifted comparisons that quietly return false. A test should cover a newly added row, a row whose original por_cislo is null, and an ordinary modified row. The modified row must still pick up the correct original value.